Filters built with the Contain search sign currently produce the same SQL condition as an equality match. They should instead produce exactly the condition the not-equal signs (NotEQ, NotEqualTo, 不等于, NotEqual) produce. Queries that use Contain return the wrong rows until this is fixed, and the behaviour should match in every place these SQLite conditions are built.

In this file, two switch statements translate a SearchSign into a SQL fragment, and in both of them Contain falls through with EQ, Accurate, 等于 and Equal. That means it gets the equality branch, including its array rule that the first comment spells out: only the first element is compared, and an empty array means IS NULL. The fix is to move Contain into the case group of NotEQ, NotEqualTo, 不等于 and NotEqual. I prefer that to giving Contain its own case, because it then inherits that group's existing array and null handling unchanged, and there is no second copy to keep in sync.

A sibling file in the same namespace holds the same two switches, so it needs the identical move, or the two builders will disagree. I should also check whether any other builders or callers rely on Contain meaning equality. A test should show that Contain gives the same SQL and parameters as NotEqual for a scalar value, an array value, an empty array and null, in both switches of both files.